Creating a message producer with a synchronised wrapper destination fails: the constructor rejects it as coming from another provider, or hits a bad cast, although it wraps a valid MQ destination. Such destinations should be accepted and behave like the MQ destination they wrap.

In the producer constructor, the check that rejects destinations from other providers, and the cast that follows it, run first. Only later, after the session sync lock is stored, does the constructor call SyncDestination.ExtractMqDestination on dest. ExtractMqDestination probably unwraps a SyncDestination into its underlying MQ destination, so by the time it runs, the wrapper has already reached the provider check and the cast and been treated as foreign. The fix is ordering. I move the extraction up to just after the XMSC_DISABLE_MSG_TS and XMSC_DISABLE_MSG_ID properties are set, ahead of the check and cast. Special-casing SyncDestination inside the check would duplicate what ExtractMqDestination already does.

A null destination must still give an unidentified producer, so I need to confirm that ExtractMqDestination tolerates null, since it now runs before the comment that allows null. A real foreign destination must still be rejected rather than slipping through. Tests should cover three cases: a wrapped MQ destination creates a producer bound to the inner destination, a foreign destination is still rejected, and null still yields an unidentified producer.